The functions view ignores the installation's generic insert, update and remove notifications. As a result, function rows do not appear, refresh or disappear when elements are added, edited or deleted through those paths. The view should react to these notifications the same way it reacts to the existing download, wait-element change and delete notifications.

The handler in the functions view switches on installationChanged.NotifiedAction. Today it only builds rows for Download, refreshes rows for ChangeWaitElement and drops rows for Delete. The installation model's add and update paths publish Actions.Insert and Actions.Update, and there is probably a matching Remove. None of these match a case here, so the event falls through and the row cache goes stale. The signals and modules views have the same gap and need the same treatment. The NotifyOther handlers in those views now forward InstallationChanged events, so these cases will actually be reached.

The simplest fix is to fold Insert into the Download case, Update into ChangeWaitElement and Remove into Delete. The existing bodies already do the right work per FunctionsId, including Distinct, the DisableNotifications/EnableNotifications bracketing and the cleanup of consumed signals. I would rather reuse those bodies than write new branches. Tests should check that each of Insert, Update and Remove changes the rows just as its paired action does. A duplicated id in an Insert event should still produce a single row.